The model processor's per-mesh bounding boxes fall out of step with the model's meshes. A mesh that sits directly on the node being processed gets no box. A mesh nested under another mesh gets no box either. So the boxes handed out as mesh tags either go missing or get attached to the wrong meshes. A model whose meshes lack texture coordinates should also build cleanly. Each mesh should carry the box of its own untransformed positions, in model mesh order.

Today CalculateBoundary only looks at the children of the node it is given. When a child is a MeshContent, it adds a box from that child's Positions and does not go further. Otherwise it recurses into the child. So a MeshContent passed in as the root never gets a box, and a mesh's own child meshes are skipped entirely. The boxes are meant to line up with the model's meshes, and that ordering is probably depth-first with a node before its children. Any mismatch therefore shifts every later tag onto the wrong mesh.

The fix is to treat the current node itself. If it is a MeshContent, add its box first, then recurse into every child, mesh or not. That gives pre-order depth-first, which matches how the meshes are laid out. I prefer this to keeping the child-peeking form and patching in a root check, because one rule covers both the root and nesting. The doc comment needs updating to say this. There is a second problem in CalculateNormalsAndTangents. It calls MeshHelper.CalculateTangentFrames on texture channel 0 whenever no geometry has a tangent channel, which probably fails for meshes with no texture coordinates. So I'll only derive tangents when every geometry has TextureCoordinate(0) and none already has a tangent.

The test should import a small triangle OBJ with no UVs twice. It stretches one copy to x=2, nests that copy under the other mesh, and runs the result through the XNAModelProcessor with the outer mesh as the root. It then asserts two boxes in order: (0,0,0)–(1,1,0) for the outer mesh and (0,0,0)–(2,1,0) for the inner one. That covers the root case, the nested case, the ordering and the missing-UV path together.